The button tap effect misbehaves. Its grow-and-shrink animation should run at a steady speed that is tied to the real frame time, and it should still play while the game is paused or time-scaled. It also never shows one of the available effect images. Both should be fixed.

In scene 0 and scene 1, Update moves the scale by Time.fixedDeltaTime * 6 on every rendered frame. fixedDeltaTime is the constant physics step, not the time since the last frame, so the animation speed depends on frame rate. The effect needs to run even when Library.timeScaleChange(0) has frozen game time, so Time.deltaTime is the wrong choice too. It would go to zero and stall the effect. Time.unscaledDeltaTime gives real elapsed time that ignores timeScale, so I'll use it in both branches. The battle-end timer and the BGM fade have the same pattern and get the same replacement.

The image picker calls Random.Range(0, 3). The int overload excludes the upper bound, so index 3 is never chosen. Raising it to 4 covers four images. I should still confirm the sprite selection really has four entries. With more than one choice, the "not the same as oldTap" retry loop still ends. A test should check that all four indices appear and that the scale animation keeps moving while timeScale is 0.